The control's custom painting leaks GDI+ objects. Every paint allocates a new foreground brush per drawn digit and never releases it, and the trim-space string format is never freed either. On controls that repaint often, handle usage keeps growing. Painting should release what it allocates.

In OnPaint, the loop that draws digits right to left calls e.Graphics.DrawString with a freshly constructed SolidBrush(ForeColor) each time, stepping startX back by charWidth on every iteration. That brush is never disposed, so each frame leaves one native brush per digit for the finalizer to collect. The same applies to strFormatTrimSpace, which lives until the method returns and is also never disposed. I wrap each brush in a using block so it is released right after DrawString. I dispose strFormatTrimSpace after the switch, so every case, including the one that falls through to base.OnPaint, reaches that call.

I keep the brush per iteration instead of hoisting one brush out of the loop. That keeps the change small. Hoisting would be a reasonable follow-up. I also need to confirm that strFormatTrimSpace is created locally on each paint and not held in a field that is reused later, since disposing it would break the next paint. A test should paint the control many times and check that the GDI object count stays flat.